When failover switches off a stale instance, the notification only says that the service is "not running since" something. It should state how long the instance has been silent, in minutes. Operators then see at a glance how stale it is without working it out from timestamps.

In FailoverSwitchesAStaleInstanceOffAndThisOneOn, the test adds WalletToPhoneReminder_2 as ON with a heartbeat one hour before the fixture's Now. After RunPass it checks that this instance is OFF and the current one is ON. It also checks that a Modules_Notifications body contains "Service WalletToPhoneReminder_2 not running since". That prefix checks nothing about the duration. I want the body to carry the elapsed minutes, so the assertion should pin "not running since 60 minutes".

The service probably measures the gap against the real clock. The fixture's Now may not match that clock, so the staleness would come out as some odd number. I therefore seed the heartbeat from DateTime.Now.AddHours(-1). The elapsed time then lands just over 60 minutes, and the minute count has to truncate rather than round up for the assertion to hold. I also need to check that the other failover tests and any code building this message still agree with the new wording.